Saving the game should no longer empty the loaded magazine into the inventory, so the gun keeps its own magazine count. The ammo-box level test still reads a shared static bullet count, which will then stay 0. It should check the on-screen ammo counter instead.

The ammo-box test in LevelTests currently drives everything through Connector.BulletsInMagazine. It asserts the count is 20, fires for up to 1000 frames while that count is above 0, then expects 20 if a box is left and 0 otherwise. Once GunRotate stops mirroring BulletsCurr into that static and stops reading it back in Update, the field stays 0. The first assertion would then fail and the firing loop would exit at once. I could keep writing the static just for tests, but that keeps alive the coupling the save change is getting rid of.

So the test should watch what the player sees. It checks Shows("20/20") for a full magazine and keeps firing while any draw's text ends in "/20". It needs System.Linq for Any and must guard against draws with null Text. After each box it asserts that "20/20" is shown only when a box remained. It also keeps checking that no item 9 is left and, at the end, that neither Fire nor Reload is drawn.